In the symbol table marker readout control, the method that fills in the marker labels uses a local string array named `textArray2`. That name says nothing about what the array holds. It is also reused for three different readouts: the marker time, the symbol number and the symbol value. Anyone reading or changing this code has to trace every assignment to work out what it contains at each point. I want the variable renamed to something that describes its contents. Behaviour must not change: the same labels, the same redaction choices and the same fallback for time.

The method gets the time-domain x value of the active marker and converts it to seconds for the trace. If the quantized position lies within symbol indices 0 to Count-1, it formats that position through `xdomain.ToStrings`. Otherwise it falls back to the marker's own `ToStrings`. The result goes into `textArray2`, and elements 0 and 1 are joined with a space, redacted, and written to `labelMkrTime`. If the marker has an extension, the same array is reassigned twice. First it takes the symbol-number extended result, which goes unredacted into `labelMkrSymbolNum`. Then it takes the symbol result, which is redacted into `labelMkrSymSymbol`. Every one of these holds formatted value strings, so `valueStrings` describes all three uses accurately. The trailing "2" in the old name only suggests a sibling array that has nothing to do with this method.

I could split the variable into three separately named locals, one per readout. That would arguably be clearer still. However, it also turns a pure rename into a restructuring, and the single reused array is harmless because each use reads only what was just assigned to it. So I am keeping one variable and changing only its name, which leaves the control flow untouched. The boundary check with Floor and Ceiling stays exactly as it is, along with its comment. So do the unredacted symbol number and the null check on `extension`.

Nothing outside the method refers to this local, so no other file needs to change. I still need to check that no other method in the class already declares a `valueStrings` field or local that could be confused with it. A test should confirm the labels are identical before and after. That means checking the in-range and out-of-range time cases, a marker with no extension, and that `labelMkrSymbolNum` stays unredacted while the time and symbol labels go through the redactor.